The goods issue posting path marks mobile transactions with the wrong status and document type. The document type it writes does not match the one that head lookup and the other posting handlers use, and the success status differs from theirs. Transactions posted as goods issues should end in the same state and carry the same document type as the rest of the system, so later queries and status checks treat them consistently.

Today OnGoodsIssueCreated sets the heads and their children to VVTransactionStatusEnum.Completed. It stamps the document with VVDocumentTypeEnum.GoodsIssue. It then clears errors by passing null to SetErrorToHeads. The panic check that follows throws unless each head's TransactionStatus is Completed. Meanwhile the other posting handlers (goods receipt, return from production) are moving to a single success status, Processed. They also use the SAP-style document names, InventoryGenEntry and ReturnFromProduction. Head lookup likewise identifies a goods issue with no base document as InventoryGenExit. So GoodsIssue and Completed are probably old names that either no longer exist or no longer match what readers expect.

I switch the status to Processed and the document type to InventoryGenExit. The panic check has to compare against Processed as well. Otherwise every successful post would throw "inconsistent state" and roll back the whole post, so I change both places together. Its comment still says "Completed" and should be updated. I also want to check that nothing else in this file or its callers still filters on Completed for goods issues. A test should post a goods issue and assert that the heads and lines end as Processed with InventoryGenExit and the given docEntry, the error is cleared, and no exception is raised.